When a support ticket's contact is updated through the UpdateContactPost form action, a short phone number should be rejected with "Phone Number should contain 10 digits " unless the ticket's tenant has the SkipMobileNumberValidation setting turned on. Today that tenant setting does not reliably take effect, so tenants that opted out of mobile-number validation are still blocked. The setting should be found by its name for the ticket's own tenant, and validation skipped when it is set to '1'.

The UpdateContactPostActionProvider checks the phone number on the contactnumbers document and returns "Phone Number should contain 10 digits " when it is too short. Whether to run that check is supposed to depend on a per-tenant row in unibase_settings named SkipMobileNumberValidation. I suspect the provider does not look that row up by settingname for the tenant carried on the ticket (reftenantid on galmeliosupport_tickets). It may use some other key, or the caller's tenant, so the opt-out is never seen. I still need to confirm which it is in the provider. The fix I want is a lookup keyed on settingname and the ticket's tenantid, treating the skip as on only when settingvalue is '1'.

I prefer keying on the name because that is how an administrator inserts the row. A lookup by any other key breaks as soon as rows are added per tenant. A missing row has to mean "validate as before", so that tenants who never configured anything keep today's behaviour.

For the test, I insert a settings row for one fresh tenant id and send the same payload twice: once for an unrelated fresh tenant and once for the opted-out tenant. Both use a five-digit number. The call is made with ok: false, because the request may still fail later for unrelated reasons, such as missing lookup data. So I assert only on the message. The plain tenant must get the exact validation text, and the opted-out tenant must not. That pins down both the name-based lookup and the tenant scoping.